The master equip screens pass an equipment's rank into the item-template factory as a bare integer. The slot list, the quality-up preview and the upgrade panel all do this. The factory and the equip data both deal with the same rank concept, but the casts at each call site discard that meaning and let any integer through. We want these three call sites to hand over the rank value in its own type, so the icon's rank frame stays consistent with the data. We also want future mismatches between the data and the factory to surface at compile time.

In `UIMasterEquipComponent`, three places build an item icon through `UIItemTempleteFactory.CreateItemTemplete`: the per-slot equip items, `equipQualityUpItem`, and `equipItem`. Each one reads `equipData.EquipRank` from a `DominateEquip` entry and casts it with `(int)` before passing it as the rank argument. That cast only makes sense if the factory parameter is an integer while `EquipRank` is something else, most likely an enum. The factory's signature is probably being changed alongside this to accept the rank type directly. Once it does, the `(int)` casts would stop compiling, or would rely on an implicit conversion that does not exist. So they have to go.

I could keep the factory taking an int and leave the casts in place. But that keeps the weak typing we are trying to remove, and every caller could still pass an unrelated number. Passing `equipData.EquipRank` as-is is the smallest consistent edit: the surrounding arguments stay the same, including scale, position, parent, star level or 0, the quality-up flag, the strength-level text, and the reuse of an existing `P_UIRoleItemIcon` child. Other callers of `CreateItemTemplete` across the project probably also pass a cast or a raw int. Those still need a look and must be updated to pass the rank type, or go through an overload if one is kept.

I have to check that `EquipRank` really has the type the new parameter expects. If it were a different enum or a byte, dropping the cast would pick the wrong overload or fail to build. A test should check that icons for each rank still show the same frame or quality as before, in the slot list, the quality-up preview and the upgrade panel. The quality-up view passes `true` for the highlight flag, and the upgrade panel passes `true` only when `_curEquipUpType` is `Type_QualityUp`; the test should also check that these flags are unaffected.